When a visitor fails partway through iterating a SELECT DISTINCT node or a hierarchical query clause node, the exception is silently swallowed and traversal carries on as though nothing went wrong. Failures should surface to the caller, with a message naming the node's class and "Iterate" and with the original error kept as the cause, so problems can be diagnosed.

In both `TLz_SelectDistinct` and `TLz_hierarchial_query_clause`, the catch block around the visitor calls stores the exception in `Elrevia.Delphi.Units.System.gaj`. It then constructs a new Exception with the class name plus " Iterate", but never throws it, and clears `gaj`. So any failure from `PostExecute` or the code before it in the try is discarded. The constructed exception is clearly meant to be a rethrow, because building an object and dropping it does nothing. My fix is to throw that exception and pass `e` as the inner exception so the original stack and message survive. I throw after `gaj` is reset to null, so the global does not keep pointing at a handled exception. The outer finally still restores `pVisitor.Depth` while the exception propagates.

Callers that relied on the silent swallowing will now see exceptions. Other node classes probably share this pattern and still need a look. A test should make a visitor throw in `PostExecute` and assert three things: an exception escapes whose message ends in " Iterate", its InnerException is the original, and Depth is back at its entry value.